Toggling a notification category on the notifications preferences page does not reliably flip its enabled state. The saved state can come out wrong, so the row shows something else when the page is opened again. Each toggle should switch exactly that category between enabled and disabled.

In this page a category counts as enabled when its NotificationID is "0". The toggle handler decides the new state by calling Equals("0") on the row's data key value. SetEnabled, when disabling, checks a category the same way before giving it a fresh ID one past the current maximum. Object.Equals checks both type and value. If either value is not a String, for example an integer data key or a typed column, the check is always false. The handler then always asks to enable, and SetEnabled never hands out a new ID when disabling. I convert both values with CStr and compare them as strings, which works whether the stored value is a String or a number. Comparing with CInt instead would throw on any non-numeric value. A DBNull ID would still make CStr throw, so it probably needs a look.

The toggle test needs to pin down what a freshly opened page shows for the toggled row, not only the in-session state. A check like that would have caught this bug. I also want to confirm that no other category changes when one is toggled.